Two staffing bugs in the developer office. Removing an employee from a project leaves the project's name on that employee, so they still look assigned to a project they no longer work on. Assigning everyone at once with "assign all" also raises each free employee's happiness far more than it should. A removed employee should show no assigned project, and the bulk-assign happiness bonus should be a small nudge, not a jump.

The toggle handler runs on both assign and remove, and it sets AssignedProject to m_kProduct.Name unconditionally. Its own comment admits that a removed employee keeps the project's name. The employee's InProject flag already tells the two cases apart by the time this line runs, so I'll base the value on it: the product's name when InProject is true, String.Empty otherwise. I could split the assignment into the separate add and remove branches, but a single conditional at this one point keeps it simple and covers both paths. I'll replace the stale comment with one that states the new behaviour.

In the assign-all loops for programmers, graphic artists and sound designers, happiness goes up by 10.0f per employee. The test fixture starts programmers at Happiness 0.5f, which suggests happiness is probably a 0–1 fraction, so +10 throws it far out of range. The bonus should be 0.1f in all three loops. I haven't checked whether Happiness is clamped anywhere; that still needs a look. Tests should pin down that clicking an employee once assigns them with the project's name and a second click removes them and clears AssignedProject to empty. They should also check that assign-all raises a 0.5 happiness by about 0.1.